Two problems with the object connection and document search windows. When an Office add-in opens them, the view model's tabs read theme resources before the theme is loaded into the application, so they can miss styles or fail. Every place that builds these windows should get a correctly themed view model. Separately, the search dialog's named-pipe servers stop for good as soon as one client drops mid-exchange, so later callers get no answer. The servers should keep serving until the dialog closes.

Today both show methods build `ObjectConnectionWindowViewModel` directly. Its tabs read resources from the theme. When an Office add-in hosts the window, the application object, and so the theme, may not be ready at that moment. The window class is gaining a static factory that syncs the appearance first and then builds the view model, and the convenience constructor already uses it. I route both call sites here through it rather than calling the sync at each site, so the ordering lives in one place.

For the search path I now pass `search` as the command parameters. I need to check that dropping `selectMRUDocument: fileSelecting` does not change which document is preselected: the factory does not take that argument, so the view model's own default for it now applies. That default still needs a look.

The pipe loop in `PipeServers` wraps construction, `WaitForConnection` and `handle` in one try, and any exception returns from the thread. That is right when the server stream cannot be created, for example because another search dialog already owns the pipe name (max instances is 1) or named pipes are unavailable. Retrying there would just spin. It is wrong when a client disconnects or errors during the exchange, because that failure silently kills the server for the rest of the dialog's life. So I split the two. A construction failure logs and returns as before. A failure inside the `using` logs and lets the loop come round to create a fresh server and wait for the next client.

The `_stopped` check stays where it is. One edge case still needs a look: if the wait or handle keeps throwing immediately on every pass, the loop now repeats instead of exiting.

A test should pin down two things. First, after a client connects and drops mid-exchange, a second client is still served. Second, a dialog that fails to create the pipe because the name is taken logs once and ends its thread.